In the level-2 timing drills, the best score shown on the HUD stays at what it was when the drill opened. Finishing a run stores a new best, but pressing replay still shows the old value. After a replay, the display should show the stored best, exactly as it would if the drill were reopened.

PracticeHudTimingScore is built by create from a bestScore passed in once. After that, show only rewrites the current run and the lives, so nothing refreshes best when a run ends and a new best gets stored. I'll store the drill's id on the HUD and add a method that reads the best from the progress store. It should format that best the same way it is formatted when the drill is opened, and fall back to "0" when there is no stored result or the formatted score is empty. The entity creator then needs to set practiceId from config.id and register this method on messenger.replay. Hooking into replay is better than calling it from show, because show runs during play and the store only changes once a run finishes.

For the test, the timing branch should first check that best reads "0". Then it should run the engine until the result screen appears and click PracticeResult's replay button. After the replay, best must equal the stored score formatted with scoreToStr. It must also differ from "0" exactly when the run was strong, which covers both the case where something is stored and the case where the fallback applies.